The job list in the management area, where tasks are browsed and filtered, is out of step with the management view model it drives. The type and status filters, the Filter button, the previous/next page buttons and opening a job's details all need to go through the view model's current job-loading and selection operations. A new filter should always start from the first page. Paging must not step before page one or past the last page. Each job should also show its state as a coloured label: finished, failed, or still running.

The job panel builds its header from a search box, two choice pickers and a Filter button, and a pager below the list. Today the type and status pickers set `m.JobKind` and `m.JobStatus` and then call `m.SearchAsync()`. The Filter button copies the search text into `m.JobQuery`. The pager calls `m.PreviousPageAsync()` and `m.NextPageAsync()`, and selecting a row calls `m.LoadDetailAsync(row.Data)`. The sibling panels are moving to the view model's current operations at the same time: `RefreshGlobalTasksAsync`, `LoadAsync(m.Page)`, `ToggleAsync` and `QuotaAsync`. So this panel has to follow. The job side probably exposes one paged loader, `LoadJobsAsync(page)`, plus `JobSearch`, `JobPage`, `HasJobNext` and `SelectJobAsync`.

I am keeping a single page-number loader rather than adding separate previous, next and search wrappers back onto the view model. A filter change becomes `LoadJobsAsync(1)`, which also makes the reset to the first page explicit: a new kind, status or search term must not leave the user on page 4 of a list that may now have only one page. The Filter button sets `m.JobSearch` from `search.Text ?? ""` and then loads page 1. The existing comment still holds: typed text only applies on Filter, while the pickers act immediately. For row selection I pass the `JobRow` itself to `SelectJobAsync`, not `row.Data`, so the view model can keep track of which row is selected. The rest of the handler stays as it is: the "查看详情…" placeholder, then `showDetail` or `RenderManagedDetail`.

Paging bounds now live in the button handlers. "‹" loads `JobPage - 1` only when `m.JobPage > 1`. "›" loads `JobPage + 1` only when `m.HasJobNext`. Clicks at either end then do nothing instead of asking for page 0 or an empty page. The `JobPaging` text is still updated by hand through the `PropertyChanged` subscription, so it follows whatever page the loader settles on. One thing I need to check is whether `LoadJobsAsync` guards against overlapping calls, because fast double-clicks could still start two loads.

I also need a status label for managed jobs, so I am adding a small static helper next to the row builder. It maps `job.Status` with `ToLowerInvariant()` into three `Pill`s. "succeeded", "success" and "completed" become 已完成 in green. "failed", "error" and "cancelled" become 失败 in red. Anything else falls through to 生成中 in amber, so an unknown or new server state reads as still running rather than raising an error. The filter sends "processing", "succeeded" and "failed", and the display accepts a few more spellings, because the server may report these variants. I should confirm that `Status` is never null, since `ToLowerInvariant` would throw on it.

A test should check that each picker change and the Filter button request page 1 with the right kind, status and search values. It should check that "‹" on page 1 and "›" when `HasJobNext` is false send no request. Selecting a row should reach `SelectJobAsync` with that row. For the status helper, I would cover mixed-case inputs such as "Completed" and "CANCELLED", plus an unrecognised value falling back to the running label.